When a model loads, the first level of detail shown for each node should depend on how far the node is from the camera. A nearby node should start with its finer LOD, and a distant one with its coarser LOD. Nothing currently pins this behaviour down for the controller's initial load. A regression there would either waste memory on detail nobody sees or show a crude mesh up close, with no test to flag it. A test should cover both cases for a single node.

The controller tests already build small containers with ContainerWriter and MeshEncoder and load them through LoadController. None of them check which LOD a node first receives. I want a test that fails if the first load ignores camera distance. The smallest setup is one node whose two LODs can be told apart after loading. LOD 0 is the Quad and LOD 1 is the Triangle, and they have different vertex counts. Reading the vertex count from the single MeshFilter's sharedMesh therefore shows which LOD was built. Asserting Single also catches a case where both LODs end up instantiated.

The node's box runs from -1 to 1 in x and 0 to 2 in y, which I treat as a surface radius of 2. Its centre is at (0, 1, 0). I place the camera at (0, 1, -distance) through the LoadController setup callback, before loading starts, so the camera-to-centre distance is exactly the chosen value. At quality 4 the metric 2/3 should select LOD 0 and 2/100 should select LOD 1. I use 3 and 100 so the two cases fall clearly on either side of whatever cutoff applies at that quality, rather than sitting near the boundary. I also assert that Model.Quality is 4, so a change to the default quality shows up as that assertion failing, not as a puzzling LOD mismatch.

The config gives both LODs the same material and lists triangleCounts of 2 and 1, matching the meshes. The container stays valid in every respect except the property under test. Loaded.Succeeded is checked first, with the distance and the failure text in the message, so a load error is not mistaken for a wrong LOD choice.